The first soldier unit code, 1301, is written out as a bare number across the stage code. This file, the multiplayer defense stage, the defense and occupy stages, and the shared StageManager base all build soldier codes from it or subtract it to get a per-kind index. Every place has to agree, and a typo or a future renumbering would quietly break material lookup, regen delays, kill XP and death counting. The offset should live in one authoritative place that all the stage logic uses, with no change to game behavior.

In this multiplayer stage the literal 1301 turns up in four jobs. The material setup loop builds soldier codes from it to load the per-team "mtr_soldier" materials. The recolor step subtracts it from ctrl.unitCode to pick an entry in mtrSoldiersColor. The regen delay uses it to index MultiHeroRegen.steps[regenCount].soldier. The kill-XP branch uses it to index GameData.stageInfo.enemySoldierLevel. All of them assume soldier kinds are numbered 1301 onward, four of them, and that subtracting the base gives an index from 0 to 3. Nothing ties that assumption to where soldiers are actually created, so the number can drift out of step between files.

I'll put the base on UnitManager as soldierBase. Unit code handling probably belongs there, and the StageManager spawn loops that build soldierKindCode can use the same name. The loops keep their `j<4` bounds. Replacing only the literal keeps the change mechanical. I also considered a helper such as a soldier-index function on the controller, which the repeated `unitCode - base` pattern suggests. I'm not doing that here because a shared constant is the smallest step that removes the duplication, and it leaves the arrays and their bounds alone.

Every file that uses the literal has to move together: StageMultiGame, StageMultiGameDefense, StageDefense, StageOccupy and StageManager. Otherwise a leftover 1301 and the new name could disagree. soldierBase must equal 1301 so the material names like "mtr_soldier1301" still resolve, and it should be a compile-time constant so nothing reads it before it is set. Afterward I'll search the project for any other 1301. A test should check that a spawned soldier of each kind maps to index 0 through 3, and that material, regen delay, XP and death-count values match the current behavior.